Merging databases into a model does nothing: whatever collection is passed in, the call returns without merging anything. Once the input is actually used, the merge loop also crashes where it records added databases. Two more faults affect record deletion and cleanup. Deleting records can fail with a duplicate-key error when two row-reference macros had the same reference text. A failure mid-deletion leaves the context stuck in update mode. Removing databases can also evict a name or alias that now belongs to a different database. Merge and delete should work and leave the model consistent.

In Merge, LDatabases is built from a fresh empty List rather than from ADatabases, so its Length is always zero and the method returns at once. The fix is to build the list from ADatabases. Doing that wakes up code that has never run. LAddedDatabases starts as null and is then reassigned to a new array one element longer than the old one. The first pass would dereference null, and even with a non-null start every pass would throw away the entries already collected. I'll start it as an empty TGSPDatabase array and grow it with Array.Resize, so earlier entries are kept and the last slot takes the new database. A List would also work, but the array and GetUpperBound style is already used throughout here, and any later use that expects an array stays as it is.

RemoveFromDatabaseNameHash removes FDatabaseNameHash entries by Name and AliasName without checking who owns them. After a merge, a name or alias can map to a different database. Removing a stale database would then drop the live mapping for the other one. I'll only remove an entry when the stored value is reference-equal to the database being removed. I'll apply the same check to the alias path.

In the delete path, the collector for row-ref macros adds entries with the old ref string as key and the macro as value. Two macros whose RefRows.AsString was identical before the delete, such as two references to the same rows, collide on Add and throw. That aborts a perfectly valid delete. The string is only needed so the caller can restore it, so I'll swap the roles: the macro becomes the key and the old string the value. Each macro comes from ATable.RowRefMacros.Values once per call, so keys stay unique. That probably relies on TGSPMacro using reference equality, which I still want to confirm. Both consumers must flip with it. The affected-fields loop must cast Key to TGSPMacro, and the restore loop must assign Value back into the macro's RefRows.AsString. LKeyValueMacrosHash follows the old key/value layout and I'm leaving it alone.

DeleteRecords calls Context.BeginUpdate partway into its try block. If anything throws before EndUpdate is reached, the outer catch rolls back the command center but never balances the update. The context then stays stuck in update state. I'll track a local flag that becomes true right after BeginUpdate and call CancelUpdate in the catch when it is set. I clear the flag just before the existing try around EndUpdate. That way a failure inside EndUpdate, which has its own handling, doesn't lead to a second unwind. Exceptions raised before BeginUpdate leave the flag false, so nothing is cancelled there.

Edge cases: an empty ADatabases still returns early, as before. A database whose alias is empty still skips the alias check. In the delete collector, a macro whose refs don't change is still not collected.

Tests should cover several cases. Merging two or more databases should actually add them, and every added database should end up in the result array. Removing a database whose name was taken over by another should leave the other's entry in place. Deleting rows referenced by two macros with identical ref strings should succeed, and undo should restore both strings. An exception forced mid-delete should leave the context out of update mode with the transaction rolled back.